When several pass alarms fall due at the same moment, only some of them sound. If two alarms are due together, the alarm check announces the first and skips the one after it. Clearing expired alarms also leaves some behind. A missed AOS alarm means a missed pass, so every alarm that is due should fire once and then be dropped, while later alarms stay set. The live radar for a satellite that has no pass predictions yet should also open and draw without failing. Tests should cover both cases.

Today `tick_checkAlarms` and `deleteOldAlarms` walk `allAlarms` by index with a plain for loop. When an entry is due, they call `Delete(allAlarms[i])` and then let `i` step forward. Deleting shifts the next alarm down into slot `i`, so the loop never looks at it. Two alarms due in the same check therefore produce one event, and the other stays in the list until a later pass. A run of expired entries in `deleteOldAlarms` loses every second one in the same way. The fix is to step the index back after each delete so that slot `i` is checked again. Walking the list backwards would also work, but it would fire the events in reverse order. I want the events to come out in list order.

The check runs on the timer thread, while the UI adds and deletes alarms. I will lock `allAlarms` in the two walking methods, in both `Delete` overloads and in `Add`. `Add` calls `Delete` inside its own lock. That is fine because monitors in C# are re-entrant on the same thread. The `OnAlarm` handlers will then run while the lock is held. A handler that waits on another thread which needs the list would deadlock, so the handlers probably need a look.

The test has to pin the exact behaviour without racing the real timer. I will reach the private `timerCheckAlarms` by reflection and stop it, then sleep briefly so that any tick already running can finish. After that I invoke `tick_checkAlarms` directly. The setup is three alarms: DEMOSAT-1 at two minutes out, DEMOSAT-2 at three minutes out, and a DEMOSAT-1 at thirty minutes. The first two must fire in that order, and the third must still be set. Then I add a DEMOSAT-2 at two minutes and a DEMOSAT-3 one minute in the past, and call `deleteOldAlarms`. Neither name should remain set, and the thirty-minute alarm should survive. The names are chosen so the near-match rule in `Add`, which deletes a matching entry before adding, does not silently remove an entry I rely on.

The radar test builds a `RadarControl` for a `SatInfo` that has a satellite but no predictions, and draws it. It only asserts that nothing throws. Whether `RadarControl` itself needs a guard for empty predictions still needs a look.